Nothing checks that a tournament can be entered from its tab in the garage, so that path could break unnoticed. Covering it needs a garage manager with the career pop-ups, the message box, the menu sounds and the car prefabs in place. The check should confirm four things. The tabs slide in centred on the first tournament not yet won, and the dots show which tournaments are won. Entering with a car below the tournament's grade asks the player to upgrade and starts nothing. Entering with a car of the right grade starts the tournament and clears the tabs.

The existing tournament tests cover the set card (J36), where a card opens on its first tournament and a tournament button previews another. Nothing runs the step after that, J37, where the player presses a tab to enter a tournament. That step goes through `TournamentGarageMgr`, which uses the career's `MessageSet`s on `CareerMgr`, a `MultiMessage` pop-up, `MenuSounds`, the garage camera, the career main menu and the car prefabs. None of these exist in the current fixtures, so I need a reusable builder for them.

For the career pop-ups I would rather not wire each `MessageSet` by hand. I will go over `CareerMgr`'s public fields by reflection and give every `MessageSet` field a single group whose `ButtonString` is the field's own name. A test can then tell which pop-up opened just by reading the button title. The sets' `special` value follows the fixture comment: 5 for `TOURNAMENT_WON` and 4 for the rest. I keep `CareerMgr` disabled so its own `Update` logic stays out of the way. I also register `Car_Rally_SR2`, `Car_Limp_SR2` and `Car_Muscle_SR2`, because the garage reaches cars 0, 1 and 3. The `MultiMessage` menu button has to send `Next` to its own object so that a click closes the pop-up.

Reading the pop-up needs a small helper. It returns null while the `MultiMessage` state is `Closed`. Otherwise it returns the `ButtonTitleField` text with any `"Missing: "` prefix stripped. That prefix is probably added by localisation when a key has no translation.

The scenario uses two tournaments, Cup and Bowl, with Bowl needing `C_Spec`. `CupwinCount` is set to 1, so Cup counts as won. The tabs should then centre on index 1, the tab manager should end at zero local position, and the dots should read filled then outline. `matchCon` starts at 1 so I can see it reset. There are two cars. Car 0 is E-Spec with an E-Spec tires part still to buy, which should count as below grade. Car 1 starts at and is capped at B-Spec, which should pass a C-Spec requirement. Building the part under an `Engine` child of the car, then calling `Setup` before the `UpgradeMgr` activates, is probably what `UpgradeCarNode` expects in order to find its parts.

The test has to pin down both branches. With car 0 selected, `OpenTournament` on the Bowl tab should show `TOURNAMENT_UPGRADE_CAR`, reset `matchCon` to 0, and leave `TournamentStarted` at 0. Clicking the pop-up's button should then close it. After switching `currentCarNumber` to 1 and entering again, no pop-up should show and Bowl should be the selected tournament. `TournamentSelected` should read `"Bow"`, which is probably a short code taken from the name. `TournamentStarted` should be 1, and both tabs should be destroyed, so I compare them to null with Unity's overloaded equality. I end by checking that the engine logged no errors.

No production code needs to change for this. The new test only exercises the existing flow, and the builder stays in the test class so later tournament tests can reuse it. If the assertions about the tab position or the dot sprites turn out to depend on animation timing, running the engine for a couple of seconds after `ShowTournaments` should be enough to let the slide-in settle. That still needs a look once I run the test.